Road object elements with a SpawnChance of 0 still appear now and then during play, about once in a hundred rolls. A chance of 0 should mean the object never spawns, and 100 should mean it always spawns. Designers should be able to switch elements off reliably.

In RoadPattern, the spawn roll compares UnityEngine.Random.Range(0, 100) against each element's SpawnChance using <=. The integer overload of Range excludes its upper bound, so it returns 0 to 99. With <=, a SpawnChance of 0 passes whenever the roll is 0, which is one time in a hundred. The existing comment even calls this out. Every other value below 100 is off by one as well: a chance of N spawns N+1 times in 100. I change the comparison to strict <. Then the roll passes for exactly SpawnChance of the 100 values, so 0 never spawns and 100 always does.

I leave the range alone instead of moving the bound. Strict less-than is the simplest fix and keeps the percentage reading exact. Values above 100 behave the same as 100. Edit mode is not affected, because the Application.isPlaying check still spawns every element there. I update the comment to match. A test should pin both ends: with the roll at 0, SpawnChance 0 skips the element; with the roll at 99, SpawnChance 100 spawns it.